The Office version names are a mix of styles. Callers must write OfficeVersion.office2003 in one place, OfficeVersion.Word2000 in another, and OfficeVersion.Nothing for "no Office", which makes them easy to get wrong. I want one consistent PascalCase name per version: Office2000, Office2002, Office2003, Office2007, plus None. Dialogs such as New_Files should keep showing the right labels for each version.

Today the New_Files dialog switches on _OfficeVersion using the lowercase members office2000, office2002 and office2003. All three set Lab_Word, Lab_Excel and Lab_PPT to the 2003 messages. office2007 sets them to the 2007 messages. FieldManager does the same kind of switch to pick a DotNetBar style. It also compares OfficeInfo.Version against Word2000 and Word2007 to decide on an owner-drawn preview container, and it defaults to Nothing. So one concept has three naming schemes.

I am renaming the members to Office2000, Office2002, Office2003, Office2007 and None. Then I update every use. That means New_Files's switch, FieldManager's style switch, its preview-container check and its default field. I considered keeping the old names as aliases, but they would keep the confusion alive.

The Word2000/Word2007 check needs a careful look. It should still mean the same versions once it is written against Office2000/Office2007. Other projects that use OfficeVersion probably need the same rename.

A test should construct New_Files with Office2007 and check that Lab_Word shows NewWord2007Msg. It should also cover a pre-2007 version to confirm the 2003 labels.